The class that opens and commits a database transaction around a body delegate has an unclear name, DradaVio, that says nothing about what it does. Every service that runs work in its own transaction refers to it, as do doc comments such as the one on the duplicate policy-document service. It should have a name that states its job, so readers of the services can see that a method opens its own transaction without having to look up the class.

Right now, methods like ClearDuplicatePMD, UnLockDuplicatePMD and CancelDuplicatePMD on DuplicatePMDILService create a DradaVio, build a DradaVio.TransactionBody lambda that takes an OracleCommand, and pass it to the handler to run. The overloads that already take an OracleCommand run inside the caller's transaction and never touch the class. The trouble is only the name: DradaVio is opaque, and the class summary repeats it. I'm renaming the type to TransactionHandler, with its nested TransactionBody delegate, and keeping the shape, the ExecuteTransaction entry point and the delegate signature exactly as they are. That way the bodies and the commit/rollback behaviour stay unchanged. I considered adding a type alias or a thin subclass so old call sites keep compiling, but that would leave two names for one concept, and the opaque one would live on.

The rename has to reach every consumer at once. That includes the GLAS, AML, HCM, ILAS, PlanSetup, AttendanceSetup and ClaimEntity services, and both the delegate and the lambda/anonymous-method forms. It also covers doc comments that mention the old name, so I'll search the whole solution for any DradaVio left behind, including comments and strings. No behaviour changes, so the check is that the solution builds cleanly and the existing transaction-using tests still pass, with rollback on exception still observed.